Nothing checks what happens when a user deletes an IVR or auto-dial campaign from the main window's tabs. A campaign may be deleted only once it is finished, and its items must go with it. An active campaign must stay, along with its items, and the user should see a refusal. I want a test that pins this down for both campaign kinds, including the exact confirmation and refusal texts. The database, control-lookup and message-box helpers are copied into several test classes, so they should live in one shared place before another test needs them.

Right now CampaignTests carries its own connection string `Cs` and its own `Q` query helper. It also has `Ctl` for finding a control and `Click` for invoking a form handler by reflection. Its message watcher reads Mono's `msgbox_text` field inline. ProvidersTests has identical copies of `Cs`, `Q`, `Ctl` and `Click`, and the same inline reflection. PhoneSystemTests reaches the message text the same way and calls its own `Tikla` and `Sql`. Adding a campaign-deletion test here would mean yet another helper for clicking grid buttons inside this one class, so it is time to pull the shared pieces out first.

I'm putting them in a `Friend Module TestSupport` rather than a common base class. Module members are callable unqualified from any test class. The existing call sites (`Q(...)`, `Ctl(...)`, `Click(...)`) keep compiling once the private copies are dropped, and PhoneSystemTests swaps `Tikla` for `Click`. A base class would force an inheritance chain onto classes that already implement IDisposable. The connection string moves there too, so it exists in one place. `MessageText` wraps the `msgbox_text` lookup so the watchers no longer repeat it. The `BindingFlags` uses that remain still need `System.Reflection`, but the MySQL import can leave the test classes.

For the new test, I insert into each of `MCampains` and `OCampains` one finished campaign (Status 2) and one active one (Status 1) for the test agent. Each gets one item with FileNo 'CMPT1'. I attach each item through `Max(...CampainId)` for that user, right after its campaign is inserted. I then open `frmMain`, start `WatchMessages`, and read the agent's campaign ids ordered by Status descending, so the finished one is deleted first. The delete buttons live in grid columns and are handled by `btnDeleteIvr_ButtonClick` and `btnDeleteOto_ButtonClick`. These take button-edit event args and act on the focused row, so plain `Click` is not enough. I need a `GridButton` helper that puts the given id under focus and invokes the handler as the editor would. I'll check how each handler picks its row before writing it.

For assertions, `Group_Concat(Status)` over the agent's remaining campaigns must be exactly "1". That single check proves the finished one is gone and the active one stayed. Counting items by the two captured ids must give `1L`, since MySQL's Count comes back as a 64-bit value through `ExecuteScalar`. Counting by id rather than by agent catches orphaned items left behind by a deleted campaign.

The message sequence matters as much as the rows. Per kind, the finished campaign yields the confirmation, and the active one yields the confirmation and then the refusal. So the program asks before it checks status. The expected array is ask, ask, refuse, repeated for O after M. The watcher answers every box with OK, so the test also relies on the confirmation treating OK as consent. The texts are Turkish and must match character for character, including "eminmisiniz ?" with its space.

Edge cases: cleanup has to remove this agent's campaigns and items in both tables, or a failed run leaves rows that break the next run's Max-based inserts and id lists. I'll check that Dispose covers them. I also need the watcher's timers stopped between tests, so a leftover handler cannot answer a later test's boxes.